The reduction handler in MyParser that turns parse reductions into opcode settings is cluttered with throwaway locals. A `ret` variable is declared, never assigned, and returned. Several cases copy the token from `r.get_Data(...)` into a temporary (`im`, `imx`, `imb`, `dest`, `destReg`, `sourceBReg`, `sourceAReg`) only to pass it straight on. This is noise that makes the switch harder to scan and suggests a return value that never exists. The method should read plainly, with the same parsing results for integer, hex and binary immediates and for register operands.

`CreateNewObject` switches on the production index of a reduction and updates `opcodeInfo` as a side effect. It starts by declaring `object ret = null`, nothing in the switch assigns to it, and it ends with `return ret`. So the method always returns null, yet the variable hints otherwise. The immediate cases cast `r.get_Data(0)` to string and store it in a local before converting it. For hex and binary they drop the first character with `Remove(0,1)` and convert in base 16 or base 2. The register cases cast the token, bind it to a local, and hand it to `toRegister` for `setDestination`, `setSourceA` or `setSourceB`.

None of these locals carries meaning that the expression doesn't already carry. Each is used exactly once, in the next statement. Removing them and inlining the cast makes each of these cases one statement shorter. The switch then reads as a straight table from production to effect.

For the return, I could keep the variable and someday assign it, or change the signature to void. I'm choosing to return null directly. It states the actual behaviour, and it keeps the `object` return type, which callers probably depend on; that still needs a look before the signature is ever touched. Changing the return type is out of scope for a tidy-up.

The inlined forms must keep exact semantics. The casts stay explicit `(string)` casts. In the hex and binary cases the cast needs its own parentheses so that `.Remove(0,1)` applies to the string and not to `r.get_Data`. The conversion bases and the shift count of 0 passed to `setImmediate` don't change. For `Operation_Opcodefcbancc_Register_Comma_Comma`, the destination still comes from item 1, and the condition is still forced with `setCondition("ev")` afterwards. Evaluation order is unchanged, because each local was only read once right after assignment. Failures stay the same too: a bad hex digit still throws from `Convert.ToInt64`. Nothing else in this method needs adjusting. The same cleanup is happening elsewhere in parallel, renaming `data1`, `m_immValue` and `Root` and replacing `Count()` with `Count`/`Length`, but those don't touch this code.

A test should parse a small program with a decimal, a prefixed hex and a prefixed binary immediate. It should check that `getImmediate` returns the expected values and that `isImmidiatValue` is true. It should also check that destination, source A and source B registers land in `opcodeInfo`. One ncc-form instruction should confirm that its destination comes from the second token and its condition is "ev". Every reduction should still yield null.